The test helpers for the console window and the port have grown duplicated. Two tests each spell out the same reflection call to feed keys to a window's own key handler. The echo-device helper repeats the port-opening and connection steps of the hand-driven peer helper, and it hands back its listener so every caller must remember to stop it at the end. I want these tests to share one path for typing keys and one path for connecting port 0 to a loopback peer. Callers should not have to clean up a listener, and what the tests check should stay the same.

Two tests send key presses to a `WndUsr` by looping over a `Keys` array and calling `Control.OnKeyDown` through reflection on each one. The reflection expression is long and is written out word for word in both places. The only difference between them is the key sequence: Down, Right, Space in one test and Down, Return, Space in the other. A small private static helper that takes the window and a `params Keys[]` removes the copy. It also makes each call read as the keys being typed, and a short summary can say that the keys go through the window's own handler.

The port helpers are the larger issue. `Peer` starts a `TcpListener` on loopback port 0 and calls `OpenPort` on `frame.port[0]`. It then accepts the socket on the test thread, stops the listener, asserts that `bConnect` becomes true through `Start.Pump`, and returns the socket. `Echo` does nearly the same setup in a different order. It starts the listener and spawns a background thread that accepts and echoes. Only after that does it call `OpenPort`, then pumps on `bConnect && !bCommError`, asserts `bConnect`, and returns the listener. Both callers keep that listener only to call `Stop` before `Start.Stop(frame)`.

I want `Echo` to be built on `Peer`. `Peer` already does the accept on the test thread and stops the listener right away, so it has proved itself as a way to connect. `Echo` can take the accepted socket and give it to the echo thread, which wraps it in the same `using` as before. Because `Peer` stops the listener, `Echo` has nothing useful to return and can return void. The two callers then drop their `TcpListener` local and the `listener.Stop()` line. I could keep the old shape and have `Peer` call into `Echo`'s order of operations instead, but accepting in the background just to get a socket the test thread could accept itself adds nothing.

The waiting logic has to be kept. Before, `Echo` pumped until the port was connected and showed no comm error, then asserted only the connection. `Peer` asserts `bConnect` itself, so after starting the echo thread `Echo` only needs to pump on `!frame.port[0].bCommError`. The result of that pump goes unchecked, as it did before. The connection is still checked, though, because `Peer` asserts the result of its own pump rather than checking `bConnect` afterward. Ordering matters here. The echo thread starts only after the connection is accepted, and since the socket is connected already, no bytes sent before the thread starts are lost; they wait in the socket buffer.

I also move `Peer` above `Echo` so the helper comes before the code that uses it. The listener is now stopped straight after the accept, not at the end of the test. That is fine because the echo device serves a single connection. Probably nothing reconnects port 0 during these tests, but that still needs a look if any test reopens the port against the echo device.

Nothing the tests assert should change. The bypass test must still see `Int_EQb0` set to 1 after Down, Right, Space. The other key test must keep the window visible after Down, Return, Space. The send tests must still read back 77, 1234 and 1 from the doc. The full-sync test must still reach "Down Sync OK" with one level frame per input and output channel. If all of these pass unchanged, the refactor kept their behavior.